The screenshot editor misbehaves and leaks resources. If a captured picture is smaller than the edit panel, setting up the scroll bars can fail, because the computed scroll range comes out negative. Every freehand stroke, line, arrow and text annotation also leaves graphics, font and brush objects undisposed, so a long editing session builds up GDI handles and memory. The editor should open cleanly for a capture of any size. Annotating should release each drawing resource once the mark is applied.

When the edit form loads, it sizes picBilde to m_Bitmap and sets hsc1.Maximum and vsc1.Maximum to the picture size minus the pnl1 size. A small capture, such as a tiny selection or a small window, makes that difference negative. A scroll bar whose Maximum drops below Minimum (probably 0 by default) and Value is at best nonsensical and can fail. I clamp both values at 0 with Math.Max. A picture that fits inside the panel then gets a zero range, and Minimum and Value stay at 0. I prefer this to hiding the bars, because clamping keeps the existing layout and scroll handlers untouched.

The drawing handlers each build a new Bitmap from mBitmap, take Graphics.FromImage on it, draw, and hand the bitmap to picBilde. They never release the Graphics. In the text tool the DrawFont and DrawBrush made for the one DrawString call are also left alive. I dispose the Graphics right after drawing in the freehand path and in the line/arrow path. In the text tool I dispose the font, the brush and the Graphics after DrawString. I do not dispose Bm itself, because it becomes the displayed image and the current mBitmap. Whether the replaced bitmap is still referenced elsewhere, for example by the undo stack, needs checking before anything frees it.

The same cleanup spans the other files: the Rect helper, the main form's registry keys and print dialog, capture, and mail attachments. Tests should open the editor with a capture smaller than pnl1 and expect no exception, with both maxima at 0. They should also draw many annotations and expect the GDI object count to stay bounded.